The menu code carries dead weight. An unused local `ua` sits in `Menu_Init`. In `Menu_Change` and `MenuMini_Init`, throwaway temporaries hold a value for one line before it is used. The same pattern shows up across the game's other source files. This clutter draws unused-variable warnings and makes the code harder to read. The goal is a tidy-up that drops these pointless locals. The game must behave exactly as before: same labels, same text nodes, same positions.

In `Menu_Init`, the variable `ua` is declared and initialised to zero alongside `a`, `b` and `c`, but nothing reads it, so the compiler flags it. In `Menu_Change`, when the first skill slot (`c==0`) is filled, the code copies `PlayerGameData.LV` into `tt` just to index `PlayerLvMasterData` for the gold label. In `MenuMini_Init`, a string `s_txt` is declared at the top and set to `string.Empty` on every loop pass, then passed straight to `Message_Set`. None of these locals carries meaning beyond a single use.

My plan is to inline each value at its one use site. I will drop `ua`, index `PlayerLvMasterData[PlayerGameData.LV].GOLD` directly, and pass `string.Empty` straight into `Message_Set`. I could instead give the temporaries better names, but that keeps the noise and does nothing about the warning. Inlining is the smallest edit that keeps behaviour identical. `PlayerGameData.LV` is read at the same point either way, so there is no ordering concern. `s_txt` is used nowhere else in `MenuMini_Init`, though I should check that before removing the declaration. I am not adding bounds checks on the level index, because this cleanup should change nothing about behaviour.

The same cleanup applies to the other files. That covers the gold-text temporaries in the `GodBtnEnd1` methods, the x/y copies around `EffectLZ` positions, and the `id` copy in `Effect_Set`. It also covers the `CntA` counter, which always matches the loop index `i`. A test should confirm that the first skill slot still shows the level's gold with a trailing "G", and that the mini-menu text nodes start empty and hidden at the same coordinates.